Enumerating one of our update tables more than once gives rows RowIdx values that keep counting up from the previous pass instead of starting again at 0. Every pass over a table should number its rows from 0, so that results map back to entities reliably and retries behave consistently.

The enumerator builds a single SqlDataRecord, fills each column from the entity and writes RowIdx with counter++. The counter lives on the table instance and nothing resets it when a new enumeration begins. On the first pass rows get 0, 1, 2 and so on. If anything enumerates the same table again, for example a retry or a second execution, numbering carries on from where the last pass stopped. Anything that uses RowIdx as a zero-based position back into the list would then point past its end.

The smallest fix is to set counter to 0 just before the foreach. A local variable would also do it, but keeping the field and resetting it changes less and matches the other update tables, which need the same fix. Their comments, which currently describe the never-reset behaviour, have to be reworded as well. A test should enumerate one table twice and check that both passes yield RowIdx 0..n-1.